When a search query has separators next to each other, such as a comma followed by a semicolon, the search splits out empty words. These count as search words and can take up word slots. The search should ignore empty fragments and keep only real words.

GetSearchWords first collapses runs of spaces into a single space with a regex. It then splits on SearchQueryOperand.SeparateWordsSymbols. The comment already admits the problem: the space collapse does nothing for commas and semicolons, so input like "a,;b" or "a, b" gives empty strings between the separators. Those empty entries go into aTmpSearchWords. They count toward the greater-than-three check, and they probably reach the later query building as blank terms. A leading or trailing separator causes the same thing.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to Split. I would rather do that than widen the regex to cover every separator, because it works for whatever symbols SeparateWordsSymbols holds. I keep the space collapse, since it is harmless. Edge case: a query made only of separators now gives an empty array. Callers still need a look to make sure they handle zero words. A test should check that "a,;b" and ",a;" each give exactly the words a and b (or a), and that the trim to the three longest words counts only non-empty words.